When a submission manifest is added from raw bytes under a root other than SubmissionRoot, such as the IRS root, the packaged manifest still lands at SubmissionRoot/manifest.xml. It also lacks the efile namespace declaration. It should sit under the requested root and carry that declaration, so the package has the expected layout.

Right now the transform branch rewinds manifestStream and builds the XPathDocument from it. That means the XSLT runs over the raw incoming bytes rather than over submissionManifest, the prepared node. The result is then added under a hard-coded SubmissionPackagePaths.SubmissionRoot plus PackagerConstants.ManifestFileName, so the path the caller passed is ignored. Whatever preparation submissionManifest gets before this point, probably including the xmlns:efile declaration, never reaches the output.

I'll feed the transform from an XmlNodeReader over submissionManifest, so the XSLT sees the same document the rest of the code prepares. I'll build the entry name with GetManifestPath(path) instead of the fixed SubmissionRoot. I still need to confirm it yields irs/SubmissionRoot/manifest.xml for IRSRoot and SubmissionRoot/manifest.xml for SubmissionRoot. I also need to check whether manifestStream has any other use here. The bytes-package test should add the manifest under IRSRoot, read irs/SubmissionRoot/manifest.xml, and assert both the Manifest element and its xmlns:efile attribute.